The coroutine that reads a level's text file is called LoadBack, and the path it reads is stored in backPath. Neither has anything to do with a background. It loads the numbered level file from StreamingAssets, or from the assets folder on Android. The misleading names make the level-loading code hard to find and reason about, and comments elsewhere repeat them. Please give these names that say what they do and update the comments that mention them. While there, tidy the small redundancies in the same code paths. Gameplay and level layout must stay exactly the same.

In Start, a URL is built from Application.dataPath and loadlevel. It uses a "file://" prefix in the editor and on Windows players, and a "jar:file://" prefix on Android. The URL is stored in the field backPath and passed to the coroutine LoadBack. LoadBack fetches the file with WWW, splits the text on newlines into an array called level, and parses each non-blank line. A line is either a "WxH" board size or a cell of piece i at digits 1, 3 and 5. The word "back" is simply wrong here, and the local array named level sits next to the loadlevel field and the wider idea of a level, which adds to the confusion. The name is the real problem; nothing in the loading behaves incorrectly.

I'll rename the field to levelPath and the coroutine to LoadLevelFile, the WWW variable to levelFile, and the split array to lines. The foreach then reads as iterating lines. I'm keeping WWW rather than moving to a newer request API, because that would change behaviour and platform handling. This should be a pure rename and cleanup. The private coroutine is only started by name through StartCoroutine with a method call, not a string, so the compiler catches any caller I miss. Comments that mention LoadBack still need updating by hand. One is in this file, about the board being centred on column 6 and row 5. Another is in the rateme class's summary. I'll search the project for any remaining "LoadBack" or "backPath" text.

The cleanups must not change behaviour. In the cell-parsing branch, i, xx and yy are declared with throwaway initial values and then immediately assigned from int.Parse. Declaring each one straight from its parse is equivalent. The parse still throws on a non-digit exactly as before. The intermediate string word, built with text.ToString(), is redundant because text is already a string.

When building icon blocks, localPosition is set, a BoxCollider2D is added, and then the identical localPosition is set again. Adding a collider does not move the transform, so the second assignment does nothing, and I'll drop it. For the grid sprites, this.gameObject.transform is the same object as transform. In randomRun, obj is already a Transform, so obj.transform.position is just obj.position. All of these are identity simplifications.

The edge cases worth keeping in mind all belong to parsing, and I'm deliberately not touching them. Blank lines are skipped via Trim. The hint position still uses 0 as "unset", as the existing comment says. The size line is still told apart by whether index 1 is 'x'. Any platform other than editor, Windows player or Android still returns early without loading. I'm also leaving the centring arithmetic alone.

For verification, a test or manual check should load several numbered levels in the editor and confirm a few things. The board size, grid tiles, piece block positions and colliders, icon hint coordinates and the solved-state check should all match what they were before. The same applies to the randomRun particles spawning at each object's position. A search for the old names should come back empty, apart from nothing, once the comments are updated.